When bookmark animations are turned off, saving a new bookmark in the bookmark dialog leaves the main window in a bad state. Under Mono, the main window can stay locked after the dialog disappears. The bookmark sidebar is also hidden in a way that later attempts to open it do not undo, so the new bookmark never shows up. After saving, the main window should be usable again and the sidebar fully closed. Opening the bookmarks afterwards should show the sidebar with the saved entry, matching how things behave when animations are on.

In the save paths of this dialog (there are three near-identical blocks, plus the TimerSplitRightClose handler), the animated case starts TimerLesezeichenZu. The non-animated branch sets Basisform.SplitRight.Visible to false. That hides the whole right split container, not just the panel the animation collapses. The animated close probably ends with SplitRight_BasisPanel hidden, and LesezeichenShow probably only brings that panel back and not SplitRight itself. So the non-animated branch leaves the sidebar in a state the show routine does not undo. I'll hide SplitRight_BasisPanel in all four places instead of teaching LesezeichenShow about a second hidden state, so both paths end up in the same closed state. I still need to confirm what the animated close does at its end.

The second problem is closing the dialog itself. After saving, the form is disabled, and under Mono, Close does nothing on a disabled form. The existing workaround sets Visible to false, which ends ShowDialog. But FormClosed apparently never fires, and that event is what releases the main window that ShowDialog locked. Setting DialogResult to Cancel after hiding raises the closing sequence the same way Close would, so the owner gets re-enabled. I apply this in both places that use the Close-then-hide fallback: the TimerPanelZu end and the non-animated close at the top. I'll extend the comment so nobody removes the line as redundant. Cancel fits because nothing downstream should treat the dismissal as a confirmed result; callers that check the return value still need a look.

A test should cover the non-animated flow end to end. Set Animation to false, create a contact, open the bookmark dialog as a new contact bookmark, and trigger save through ShowDialog. Then assert that the main window is Enabled and that SplitRight_BasisPanel is not visible. After calling LesezeichenShow, assert that SplitRight is visible and the person grid holds exactly one row.